In the generated data contracts, the field definitions for `deviceId` pass the field id to `XmlManagedMsg.Fdef` as an unsigned literal. Lookups compare `fieldId` against plain signed literals. Field ids should be expressed the same way everywhere so these classes match the signed form used by lookups and by other contracts.

Today `getFieldDef` finds a field by checking `fieldId == 1894929` under `case 9` of its switch, then builds the definition with `1894929u`. `getAllFields` repeats the same unsigned literal for `deviceId`, typed `PrimitiveType.Int64` with both flags false. The id is compared as a signed value but handed over as unsigned. The same mix appears in the other generated contracts in this namespace. The hand-written contract using `Fdef(..., 13864770, false)` already passes a plain literal. I am probably aligning with an `Fdef` id parameter that takes a signed int; that still needs a look at `XmlManagedMsg.Fdef` itself. Dropping the suffix is cleaner than adding casts, and it keeps the generated form uniform.

The value itself does not change. These ids sit well below the signed limit, so no overflow or sign question arises. Both `getFieldDef` and `getAllFields` must change together, because the two sites have to agree. Every other generated contract with `u`-suffixed ids needs the same edit. A test should confirm that `getFieldDef(1894929)` and the `getAllFields` entry carry the same name, id, type and flags.